The chart settings interfaces still live under the Landeno.PhotometrySuite namespace and expose colours through the Landeno-branded colour wrapper type. The suite is being rebranded to Dial. Consumers who implement or call these interfaces, such as IViewSettings, would then see the old product name in every namespace import and property type. Everything public in the charts data interface layer should carry the Dial name consistently, while keeping the same properties and behaviour.

IViewSettings declares many colour properties with the LandenoColorWrapper type: mounting point, room brush and pen, luminaire pen, dimension pen, workplane pen, and arrangement border and brush. Its namespace is Landeno.PhotometrySuite.Charts.DataInterface, and it imports the Core data interface from the Landeno namespace. The wrapper type itself probably lives in Core and gets renamed to DialColorWrapper there. If that happens, this file stops compiling unless its import, its namespace and every property type move in step. So this is a mechanical rename. I keep the property names and the widths and flags as they are, and change only the namespace root and the wrapper type name. I don't add an alias or a shim type under the old name, because the goal is to drop the old brand, not to keep both.

The same edit has to land across the sibling settings interfaces: ISettings, ILinePlotSettings, the polar LDC, chromaticity, ANSI binning, hemispherical transmission, emergency spacing, colour vector and glare rating settings. It also has to land in SkiaSharp helpers such as BitmapFactory. In BitmapFactory, the lambda parameter is still called landenoColorWrapper. That is only a local name, but renaming it would be tidier. Implementations, serializers and any XML or config that stores fully qualified type names still need a look. A good test is a full build plus a check that settings round-trip with identical colour values.